The readout-area domain property still writes its exception log entries using the logger's old severity-level vocabulary. The logger now classifies entries by message type, so these warnings must be reported as warning-type entries, consistent with the other DXM control properties.

Right now the property has two catch blocks. The NotImplementedException branch sets NotImplemented = true. The general Exception branch sets Enabled = false. Both call Logger.Write with the tag "ReadoutAreaDomainProperty", the target site, message and stack trace, and Logger.LVL_WARNING. The logger is probably moving from level constants to type constants, so the LVL_WARNING reference no longer fits its API. I should check whether that constant still exists at all. I will swap only the category argument to Logger.TYPE_WARNING. The tag, the message text and the state changes on NotImplemented and Enabled stay the same.

I could keep an LVL_WARNING alias in Logger so that no call sites need to change. I would rather not, because it leaves two parallel vocabularies in place. The sibling properties (ReadoutAreaProperty, AutoWhitesetProperty, BinningProperty, ColorSaturationProperty) get the same change. Their LVL_MINOR out-of-range messages also become TYPE_WARNING, since the new types probably have no "minor" counterpart. Any remaining LVL_ uses elsewhere still need a search. A test should check two things. First, a NotImplementedException during setup gives a warning-type entry and sets NotImplemented. Second, any other exception gives a warning-type entry and clears Enabled.